The purchase-with-inventory-with-batch import only adds sheet columns for missing "Duties and Taxes" ledgers. Purchase ledgers that are not taxes get no column, so their amounts have nowhere to go. Each such ledger should get its own "Expenses / Income" column, just as missing tax ledgers already get one.

Today the import calls AddMissingTaxLedgerColumns with no arguments. That helper works out the missing tax names itself and inserts "Duties and Taxes" columns for them. In the sales screens the helper is already being changed to take the list of names and the ledger-group header, and their GetTaxColumnsInSheet scans also count "Expenses / Income" headers. I'll call it the same way here. The first call passes GetMissingTaxLedgerColumns() with "Duties and Taxes". A second call takes the distinct PurchaseLedgerName values across PurchaseLedgerEntities, minus the keys already in GetTaxColumnsInSheet(), and adds them under "Expenses / Income". This reuses the existing insertion logic rather than adding a second inserter.

The rescan runs after both inserts, so the final indexes reflect every shift. Still to check: this file's own AddMissingTaxLedgerColumns and GetTaxColumnsInSheet need the same signature and header changes. Its row-writing loop probably also needs to write ledger amounts, as the non-batch purchase code does. A test should import a purchase that has a non-tax ledger and check that the amount lands in the right column.